When the server answers with VIP card info (bought, award claimed, or initial load), the event that is sent carries no data. So the VIP card window cannot tell which card the update is for. The event should name the card type that arrived so the window can refresh the right card.

Today resCardInfo reads the ResCardInfo message and stores each VipCardInfo in mCards by its type. It then picks one of BUY_VIP_CARD_SUCCEED, GET_VIP_CARD_AWARD_SUCCEED or INIT_VIP_CARD_SUCCEED from msg.op and sends it with null. The VIP card window probably expects the card type as the event argument. With null, it can't pick out the card the reply was about, and reading null as an int may fail.

I'll keep a type variable that starts at 0. Inside the loop I set it to the type of each card, and then I send it with the event. If the message carries several cards, the last one wins. That fits the usual buy or claim reply, which holds a single card. An empty card list sends 0, and the window should treat that as "no particular card". I could send the whole list instead, but the window reads a single type, so an int keeps its handler simple. A test should check that a reply with one card sends that card's type for each op value, and that an empty reply sends 0.